When an admin adds a company authentication with a long introduction, it is probably rejected or cut short. A company introduction of 150 characters or more should be accepted and saved in full, because real introductions are often that long.

The test for the company-add action posts a form for user 5208 with an `Introduce` value of just "介绍". It expects the message "添加成功" and then reads the record back with `User_AuthCompany.GetByUid(5208)`. A two-character value never reaches any length limit, so the test cannot show whether long introductions survive. The cause is probably a limit on that field that is shorter than 150. It could sit in the storage column, in the model's validation, or in the add action itself, and I still need to look at each of these. I would rather lift the limit where it lives than trim the input in the action, because trimming quietly drops text the admin typed.

In the test I change `Introduce` to a 150-character string of '介'. It uses a non-ASCII character on purpose, so a limit counted in bytes rather than characters would also show up. The add still has to return "添加成功". The test should also check that the record from `GetByUid` keeps the full string, not a shortened one. Any edit form that writes the same field probably needs the same treatment.